In the retargeting check, the vector from the mover to the new target position is named `dir2`, which sits next to `dir` and does not say what it measures. Readers of the dot-product test have to trace it back. Give it a descriptive name without changing behaviour.

Inside the `sqrMag > 0.01f` branch, the code takes the 2D difference between `newPos` and the mover's position and stores its squared length in `distSq`. It then normalizes that vector in place. It returns true when the check timer has expired, when the distance shrank compared with `m_prevTargetDistSq`, or when the dot product with `dir` falls below 0.5. The name `dir2` hides that this vector points from the mover. It is easy to confuse with `dir`, whose origin is outside this section. I'll call it `dirFromMover`, which states its origin and keeps it clearly apart from `dir`.

This is purely a rename. The declaration, the `sqrMagnitude` read, `Normalize`, and the `Vector2.Dot` call all need to switch together. The order of operations stays the same: `distSq` is still read before normalizing. So no edge case shifts. It matches the naming cleanup going on in other files. Behavioural tests aren't needed beyond confirming the build and existing retargeting behaviour still hold.